The map view's zoom and pan behaviour has no test that protects it. Unzooming should stop once the view would be wider than the loaded map. Dragging should move the view by the distance the drag covers at the current scale, and it should never move the recorded route points. A drag that would carry the view off the map should leave the view where it was, with its picture still shown at full width. These rules are easy to break when touching the control. I want a test that states them with a real map and a real route point.

The existing tests in this file check how a raster map is loaded: its corners and its background image. None of them drives `PocketMapControl` itself. I want one fact that builds a small map view and exercises `Unzoom` and mouse-drag panning. The control reads `SettingsV2.CurrentSettings`, so the test sets it first with `CenterOnCurrentPosition = false`. Otherwise the view would probably snap back to the route's position and hide any pan. That means new usings for `BikeDashboard.Settings`, `System.Windows.Forms` for `MouseEventArgs` and `PictureBox`, and `System.Reflection`.

The setup has to make the numbers easy to check. The view is 240 by 320 pixels. The map is a 400 by 400 bitmap spanning about 2 km, and a single waypoint sits near its middle. With that, `Unzoom` should succeed twice and then return false. The next step, 8 m a pixel, would make the view wider than the map, so `GetMetersPerPixel` stays at 4. If the bound check were off by one step, the third call would flip and the test would catch it.

Panning is only reachable through the private `PocketMapControl_MouseDown` and `PocketMapControl_MouseUp` handlers. The resulting position lives in the private `center` field, so I'll use reflection rather than widen the control's API just for a test. A 25-pixel drag to the right at 4 m a pixel should move the center about 100 m west. I'll allow 99 to 101 m for rounding and check that the longitude decreases. The waypoint's longitude must remain exactly 5.7275. That guards against panning by mutating the shared `Coordinates` instance instead of replacing the center.

The edge case is a 300-pixel drag, about 1200 m, which would leave the map. I'll assert with `Assert.Same` that `center` is the very same object as before, not merely equal, because a rollback should restore the old reference. I'll also check that the `mapPicture` box's width matches its image width. After a rejected pan, the control should still be showing a full, correctly sized picture, not a blank or clipped one.